Across the filter and reporting code, and in the import form, the active form's grid is reached through explicit accessor-method calls such as get_Sheet(), get_PreviewSpread() and get_PreviewSheet(). This reads like hand-written getters rather than ordinary Visual Basic and clutters lines that are already long. The code should read the form's Sheet, PreviewSpread and PreviewSheet through normal property syntax. The aim is cleaner, idiomatic code that is easier to read and maintain. Nothing about filtering, row visibility, layout suspension or import behaviour should change.

The filter evaluator works on AppHost.Forms.GetActiveForm(). It suspends layout on the preview spread, loops over rows from 1 to GlobalSettings.LastRowIndex setting Visible, and resets back colour, Tag, header font and fore colour. It hides rows whose Tag is True, and CanShowRow checks the Tag before answering. Every one of these reaches the grid through get_Sheet() or get_PreviewSpread(). EnsureActiveRowVisible also initialises its local SheetView through get_Sheet().

Nothing is functionally broken. The problem is the form: calling property getters by their underlying accessor name is unidiomatic in VB and makes already long chains harder to scan. I plan to read Sheet and PreviewSpread as properties everywhere in this module. The same rewrite applies wherever the form is touched, including the reporting module, the second reporting file and ImportForm (which also uses get_PreviewSheet()). Sheet, PreviewSpread and PreviewSheet have to be exposed as public properties on the form type that GetActiveForm returns. I still need to check how that class declares them, and that both AppHost.Forms.GetActiveForm() and AppHost.ActiveDataFactory.GetActiveForm() return a type with those properties.

I considered a larger cleanup, such as caching GetActiveForm().Sheet in a local the way EnsureActiveRowVisible already does. That would cut the repeated lookups in the row loops. But it changes evaluation structure, and could matter if the active form shifted mid-loop, which the filter code's PollForCancel call might conceivably allow. A pure syntax swap keeps each call site's semantics identical and keeps the change easy to review, so I'm limiting it to that.

Edge cases are mostly about preserving behaviour exactly. The r - 1 conversion from 1-based loop counters to 0-based sheet indices must stay as is. The late-bound comparison of Tag = True must also stay, since a Tag of Nothing doesn't equal True and leaves the row visible. The Font() and ForeColor() calls on RowHeader rows keep their parenthesised form. xColor remains unassigned, so both fore colours still get the default Color value; that isn't mine to change here. The SuspendLayout/ResumeLayout pairing must keep the same order. In ImportForm, the With block's leading-dot calls need the same treatment, for example .Sheet.Columns(i).Width and passing .Sheet to ProcDataHelpers.GetColumnWidth.

I also need to search the project for any remaining get_Sheet, get_PreviewSpread or get_PreviewSheet usages beyond these files, so that no caller is left calling a name that may no longer resolve. If the accessors were declared as plain methods, they become properties, and every caller has to move in the same change.

For tests, I'd pin down the behaviour around the syntax. After a reset, every row up to LastRowIndex is visible, has Tag False and has default back colour. With filtering active, rows tagged True are hidden and CanShowRow returns False for them. EnsureActiveRowVisible still moves off a hidden active row when details are shown. On the import side, the auto-fit path should still copy column widths to the preview sheet, and it should still reset widths and heights when an exception occurs. A compile check across the project would not catch a missed call site that is late-bound.